The inventory grouped list report can group items, but it does not yet cover grouping by inventory location when locations are enabled. Users who track stock at several locations need a report with one line per item per location, showing that location's quantity on hand, value and cost. Otherwise a multi-location company cannot see per-location stock in this report.

The existing test runs the grouped inventory report, reads rows through VendCustCompany.Rows and asserts that Anvil shows 5 and Bolt shows 2, so only the non-location path is pinned down. I want to extend the same test so that, once a second location is added and location tracking is enabled, grouping by "Location" splits items by location. I set this up with direct inserts into tInvLoc and tInvByLn, plus a save of CompOther.Instance.UseInvLocations. That is simpler than driving location setup through the UI, and it keeps the fixture within the existing test.

Whether the options object's SetGroupByField accepts "Location" and returns that label still needs a look in the report code. The test should pin down that Anvil (item 100) now has exactly two rows. The East row should carry quantity 3 and value 36, plus a unit cost of 12, which is 36 divided by 3. That shows the per-location figures come from that location's tInvByLn record and not from the item's combined totals.